The shared game test base can only boot the game once, from an empty save. Tests for battle, story and progress behaviour need two more things. One is a way to quit and relaunch the game on the same save file, so a second launch can be checked against the first. The other is a way to start from a save already partway through the game at a chosen area, so one job can be tested without playing everything before it. Without these, each test repeats its own setup. Tests also need a short way to read a label's text.

The constructor does several things in sequence. It picks a temporary prefs path and points GAME_PREFS_PATH at it. On the first run it records the initial values of the game assembly's static fields. After that it restores those statics, resets the engine so the save file is read again, and registers the scenes. Boot then loads Battle and runs a frame. All of this is tied to construction, so a test cannot simulate a relaunch partway through. I'm moving everything after the environment variable into a static FreshStart. The constructor calls it, and so does a new Restart, which calls EngineHost.Quit, then FreshStart, then loads Battle and runs a frame, just as Boot does. The prefs path stays the same, so the second launch reads the file the first one wrote. That is the point of the J01 check that HaveGold survives the restart. Restoring the statics matters here because otherwise GlobalParam values from the first run would leak into the second.

For a mid-game save, SavedGame(area) calls GetState.GameDataInstance to seed defaults. It then sets the opening, tutorial and prestige flags and EndWinCount to 1, and ClearArea and GiftMissonProgress8 to the given area. It sets TrainingTyutorealFlg0 through 13. EndEventID is the tricky value. I count the rows of EventData.eventCntorrolData whose column 2 is below the area, and I stop at the first row that isn't, bounded by the table length. That way the stories for earlier areas count as seen and the one for this area still plays. This only holds if the table is sorted by area, which I should confirm. Tests can then clear or override a single flag afterwards, as the tutorial test does.

Text(path) wraps LabelAt(path).text for the many label assertions. The tests should pin down that the first boot goes to Event and seeds the save, that a restart lands on Battle with the saved gold, and that SavedGame(25) starts the timed boss area.